The dispatcher's messenger cannot show what is still unread. Message and task status values describe steps the screen does not need. The dispatcher needs each message marked as read or not. Each task should say whether it is wholly new, has a new message, or was changed by a driver.

Today MessageStatus is a delivery lifecycle: Created, Sended, Received and Readed, numbered 0 to 3. TaskState separates NewTask, AddedComments, WaitingStatusChange and StatusChanged. The task and message view models are gaining a bindable Status and State, so the list and map can highlight what the dispatcher has not seen. For that, a message only needs New or Readed, and the dispatcher's own messages count as read. A task needs FullNew when it is new or has data added, NewMessage, or UpdateTask when a driver changed its status. I could keep the old members and map onto them, but their names would misstate what they now mean. A cleaner pair of enums makes more sense.

The old comment said the byte numbers must stay fixed, and I am renumbering: Readed moves from 3 to 1. Anything that persists or receives these bytes probably needs a look. Every use of the removed members must be rewritten. TaskState.Readed stays 0, so a new task still defaults to read. Tests should pin New as 0 and Readed as 1, the TaskState default, and own messages being stored as read.